The NoahData converter should build and run on its own, using only the shared Common data and interface types, without the wider Seldavex suite. That way a small command-line tool and automated tests can load Noah XML and write it back without dragging in the rest of the application.

This file imports Common.Data.Common, Seldavex.MvvmTools.Extensions and Seldavex.SuiteTools.Helpers.Converters. It seems to use nothing from them, so I drop them. The real snag is in the compliance-curve writer. There, curveData is declared with var from tympCurveData.OrderByDescending(p => p.Pressure), so its type is IOrderedEnumerable<TympDataPoint>. When there are more than 250 points, the code reassigns it to a Skip/Take result, which is only an IEnumerable. That assignment probably only compiled through some extension that came with the removed imports.

I'd rather declare curveData as IEnumerable<TympDataPoint> than add a second variable or materialise it with ToList. That keeps the lazy ordering and leaves the trimming logic alone. The sibling admittance file loses its Seldavex import as well, so there I qualify TypeConverter as XSD.Admittance.TypeConverter to stay clear of any other converter with that name. A test should write a tympanogram with more than 250 points and check that the element holds exactly 250, in descending pressure order and centred in the sweep. A short curve should come through complete.